Localized text lookups in the HRM UI go through several differently named calls. ResourceManager offers GetString and GetResourceMessage, and MsgManager offers GetResourceMessage, GetString, GetMessage and LoadMessage. Each module picks one with no clear pattern, so the code is hard to read and harder to maintain. We want one consistent way to fetch localized text from each manager across the UI, including the report parameter code in ASM. Report output must stay exactly as it is.

In this file's report-parameter lookup, one parameter returns ResourceManager.GetString with the same string-table entry passed as both the key and the default. The print-date branch builds an eleven-slot array: a label, the day, a label, the month, a label and the year, with separator entries between them, joined by string.Concat. Its three labels come from MsgManager.GetResourceMessage. Other modules get the same labels through MsgManager.GetString or GetMessage, and LoadMessage appears elsewhere, so the variety is the problem. The fix is to move every call site to ResourceManager.GetLocalizedText (key plus default) and MsgManager.Localize (key only). I am keeping this to a rename of the calls. Wrapping the lookups in a local helper, or rewriting the date builder as a format string, would change more than intended and could alter the output.

The array layout, the separator entries and the unpadded day and month values all stay as they are. I still need to check that Localize returns the same text, and falls back the same way on a missing key, as each of the old MsgManager methods it replaces. They may not have behaved identically. Every remaining caller of the old names elsewhere in the project has to be moved over too, or the build probably breaks. A test should render this parameter and the print date and confirm the output matches the current text for a fixed date, with no zero padding.